When a customer has already finished the first ear and the fitting moves on to the second ear's overview, the screen still treats the session as the completed recommendation. The second ear's pairing and sound comfort steps do not work the way they did for the first ear. The second ear should be fitted as its own one-ear session, so both ears get the same flow.

Right now the fragment reads the customer by the CustomerId intent extra and copies `_customer.RecommendationStatus` straight into `_recommendationStatus` before calling `SetDataForFunAndFast`. After the first ear is done, probably through the feedback screen or the overview's next-ear action, the status is Recommended or Edited. The second ear's overview then sets itself up as if fitting were already over. The left ear's pairing and sound comfort probably misbehave from that point.

I'll treat Recommended and Edited as Recommendation here, so the next ear's overview starts a one-ear session. The change only affects this screen's local field and leaves the customer's stored status alone. I'd rather not rewrite the stored status, because other screens may rely on it. A test should go past the switch to the left ear: pair it, open sound comfort with ClusterLeft, press volume up, and check that the sent frame starts with the left pairing address shifted left by four, then 0x05, then 10.